The test helper that runs a child process reads its captured output without holding the lock when an assertion fails. Output from the process can still be coming in at that moment, so the failure message can be corrupt or the read can throw. Failure messages should be read consistently.

The helper gathers the child process's stdout into `output` through the asynchronous data-received handler. The handler probably appends under `lock (output)`, since the final return already reads it that way. The two failure messages, for the `seen.Wait` timeout and the `WaitForExit(120000)` timeout, call `output.ToString()` with no lock. Those are exactly the cases where the process may still be writing, because it is hung or has just been killed. A StringBuilder is not thread-safe, so the read can race with an append.

I'll add a small local function, `text()`, that takes the lock and returns the string, and use it in both assertions. A local function keeps the locking in one place without changing how the helper is called. The final return already locks and returns the tuple, so I'll leave it as it is. There is little to test directly. Existing tests should still pass, and a timeout should produce a readable message.